A dead-centre hit, where the cue ball strikes another ball along the line of centres, plays wrongly: the cue ball bounces straight back along the aim line. A full hit should hand the struck ball all of the speed and leave the cue ball stopped, as on a real table.

In UserControl, after the sphere cast finds the target, targetHitangle is the angle between hiddenPoint.transform.forward and afterHitwballdirection. Below 90, the new direction is the cross product of the centre-to-centre vector with Vector3.up. Above 90, it is the negated cross product. At exactly 90 the code sets the direction to -hiddenPoint.transform.forward, which reverses the cue ball. The angle is then stored in radians for FixedUpdate, which gives a sin share of the speed to the struck ball and a cos share to the cue ball. Feeding it a backwards direction probably leaves the cue ball a full reverse share, and that is the bounce.

I could special-case the full hit inside FixedUpdate instead. It is simpler to let the 90 case keep the same perpendicular as the below-90 branch, so the existing split gives the struck ball everything and the cue ball nothing. The comment there needs to say this. I still need to check how the stored angle is derived so the split really comes out as all-and-nothing. The test places balls[0] at (0,0,-5) on a fresh Table, plays Shot, waits 35, and then asserts two things: that ball's velocity.z is above 1, and the whiteball's speed is 0 within 0.01.